The particle material nodes no longer match the reworked particle input and settings APIs. They still read attributes, shader views and the null drawer straight off the particle input, and they still push world matrices through a settings binder. They need to follow the new APIs so the project builds again and particles render as before.

Right now this material checks CanRender with paticles.Particles.HasAttribute(ParticleAttribute.Color). In its draw path it applies the world matrix, then calls settingsBinder.ApplyWorld(settings), then binds and draws through paticles.Particles.NullDrawer. After the particle input rework, Particles is probably no longer the reader context itself. The attribute queries, shader views and NullDrawer now hang off Particles.ReaderContext. World matrix updates have also moved to settings.UpdateWorldMatrices, which takes the effect instance and the variable cache. The other particle materials need the same edits wherever they touch attributes, shader views, selections or the drawer, including places where they assign a ParticleReaderContext local.

I keep the behaviour the same. Only the access paths and the world matrix call change. I keep the misspelled field name paticles because renaming it belongs in a separate change. I still need to check that instance and cache are the right objects to hand to UpdateWorldMatrices in this class.

A render test should pin down two things. CanRender should still be false without a colour attribute and true with one. World matrices should still reach the shader for each draw.